Across the mobile client there are redundant no-op operations: an identity projection followed by an array copy after splitting the access token, and casts to types a value already has. They add noise and small allocations for nothing. This cleanup should remove them without changing behavior.

In AuthentificationDataService, both places that decode the access token split it on '.', then run Select(val => val).ToArray() before taking element 1 and Base64Url-decoding it into JWTTokenResponseDTO. Split already returns a string array, so the projection is an identity and ToArray only copies it. Dropping both leaves the same array contents. Indexing [1] still throws for a token without a dot, exactly as it does today. The null-forgiving assumptions about result.Data do not change either.

The same sweep covers other files: casts of Direction to double, of AccountId to int, of ExpiresIn to double, of cancellationToken to CancellationToken, and of dictionary values to the notification enums. Each of these is probably already the target type, but I still need to confirm each declared type so that no implicit conversion or overload choice shifts. A test should decode a known JWT payload and check that the deserialized claims, such as AccountId, come out unchanged.